The repository-keyword check on queries misses valid forms. Queries that write "ON REPOSITORY" in capitals, put a tab or several spaces before "repository", or begin with "on repository" are treated as if the keyword were absent. The check should ignore case and accept any whitespace around "on".

IsRepositoryKeywordPresent uses plain Contains calls for " on repository" and " on repositories". That is ordinal and case-sensitive, and it requires exactly one space before "on" and one space after it. So "ON REPOSITORY", "on  repository", a tab separator, and a query that starts with "on" without a leading space all fail. The existing comment calls the check case-sensitive, yet it says "ON REPOSITORY" passes it. I could lowercase the query and add more Contains variants, but the whitespace cases would then multiply. A single regex covers all of it. The pattern is start-of-string or whitespace, then "on", one or more whitespace characters, then "repositor" followed by "y" or "ies". I run it with IgnoreCase and CultureInvariant so culture-specific casing rules, such as Turkish dotless i, cannot affect the match.

This needs a using for System.Text.RegularExpressions. The pattern has no trailing boundary, so "on repositoryfoo" still matches. That is the same as the old substring check. Tests should cover upper-case and mixed-case input, tabs and multiple spaces, a query starting with "on repository", the plural form, and a negative case such as "son repository", where "on" is part of a longer word.